The ShakeItV3 source files carry stale using directives for namespaces they no longer reference, such as MefContracts, Helpers, Extensions and UI.Settings. This leaves compiler and IDE warnings and makes real dependencies hard to read. The imports should be trimmed without changing behavior.

This file imports SimHub.Plugins.DataPlugins.ShakeItV3.MefContracts, but it probably no longer uses any type from that namespace, and the directive is flagged as unnecessary. The same pattern appears across the ShakeItV3 code. Several effect classes import Helpers or Extensions while the extension methods they actually call probably come from TaltaZa.Extensions. Other files import namespaces such as UI.Settings, SimHubWrapping, Interfaces, GameReaderCommon.Gears and Statistics that nothing in them references. I am doing one cleanup sweep rather than editing files one at a time, so the imports become trustworthy again.

The risk is removing a directive that something still needs, like an extension method, an attribute, or a type referenced only from conditional code. In that case the build fails and the directive goes back. Before dropping each one, I check that no remaining type or extension call resolves through it. No runtime behavior changes, so the test is simply that the solution builds cleanly with no new warnings or errors and the existing ShakeIt tests still pass.